The scripted missions run stops short of two spots, and the host has a gap with item-gated copies. In the experience dungeon, the entry item can't be bought from the copy card, the guide's experience buys don't work, and the experience total panel can't be closed. On the mission track, choosing the task tab leaves the team list's member menu open. The host also creates a copy whose entry takes an item even for a role that lacks the item. The script should get through these steps, and a copy's creation should be refused when the role lacks the required item.

At present the missions fixture runs a script and checks its steps with run.Passed, plus an exception check along the path. Nothing covers the experience dungeon or the track's task tab. In the main screen's wiring, only btn_taskicon is hooked up. The task tab has no UIButton, so OnClickToggleTask never runs and the member menu (arrBtnGo) stays on screen. fbExpInfo has no close button and isn't hidden, and fbExpLable isn't parented under it. The copy screen's AddItemBtn isn't wired to onClickBuyItem. The guide's experience goods cells don't exist yet. On the host side, probably c2s_create_lvl doesn't check whether the level's entry item is held.

I'll wire these on the host and extend the script, then pin each one with a test. Steps 27 and 28 must pass. Beyond that, I want to assert on what's visible afterwards, because a click can succeed while the panel stays up. For that I'll add a small helper, After(path). It finds the "> click UI Root/Camera/" line for the path, then the first "> labels" dump after it, and cuts that dump off at the next "\n> " prompt. The tests then assert that no "fbExpInfo/" label remains after btn_close, and no "arrBtnGo/" label remains after Pad_MainGUI/task. One thing to watch: the helper assumes the click and a later labels dump both exist. If either is missing, IndexOf returns -1 and Substring throws, which at least fails loudly.

For the rule, I'll add a test to MissionRulesTests. "Kit" sends c2s_create_lvl with ltpid 112 and diff_lvl 1. Level 112's entry takes a Den Key, which Kit doesn't hold. The test expects s2c_lvl_err_msg with World.ERR_NO_ITEMS. This matches how the existing accept test asserts ERR_REFUSED.